The Windows 11 compatibility check works out the system disk again on its own, even though the disk list is meant to already have internal disks first and the system disk first among them. Use that existing order so the check and the disk list cannot pick different disks.

Today the check builds a list of the non-external entries of Discos. It then looks for the one whose Numero equals DiscoSistema(). If none matches, it falls back to the first internal disk. That repeats, in this one place, the same "system disk first, otherwise any internal" choice that the disk list is meant to encode in its order. It also calls DiscoSistema() once for every internal disk it checks. If the two rules ever drift apart, the 64 GB test could judge a different disk from the one shown as the system disk. Since Discos is meant to be ordered with internals first and the system disk leading them, taking the first non-external entry gives the same answer. I still need to confirm in the code that builds Discos that this ordering really holds. I'll leave a comment here stating the assumption.

The edge cases stay the same. If there is no internal disk, the result is "disco no informado". If the chosen disk is under 64 GB, it still adds "disco de menos de 64 GB". A test should pin a machine whose system disk is small while another internal or external disk is large, and check that the result is still "No compatible" at warn level.